Booster stats are not coming through from the booster data table. The fallback prices, the duration, the amount and the Nitromethane and Improved Nitro System torque effects all look up their columns under lowercase names such as "common", "premium", "duration", "amount" and "effect". These probably no longer match the table's column headers, so the values come out wrong or missing. Every booster lookup in BoosterData should read the correct columns again.

Every per-booster number in BoosterData goes through TableValue(type, column). The price fallback builds a Money from "common" and "premium". GetBoosterDuration reads "duration" and GetBoosterAmount casts "amount" to int. The torque adjustment multiplies samples by 1 plus "effect" for Nitromethane, and it scales nitroTorque by 1 plus "effect" for ImprovedNitroSystem when that array is not shared. The table's columns appear to be named CommonPrice, PremiumPrice, Duration, Amount and Effect. The lowercase keys probably miss, so these lookups fail or return a default. With a zero effect the multiplier would collapse to 1 and the boosters would do nothing.

The fix I'm choosing is to use the table's real column names at each call site. I could make TableValue match case-insensitively, but that would not fix "common" and "premium", which differ from the headers by more than letter case. It would also hide future typos. I still need to check how TableValue reports a missing column and whether any other caller uses old names. A test should check that each booster's duration, amount, fallback prices and effect multiplier match the table rows.